The daily crate is marked as given the moment its screen opens, but its coin prize is only credited once the crate is opened and the amount is shown. A player who leaves before opening it loses the coins and can't claim again. The coins should be granted when the crate is.

When the daily crate screen starts, DailyCrateScreen calls DailyCrateStateModifier.DailyCrateWillBeGivenToPlayer and stores LAST_DAILY_CRATE_CLAIMED right away. InventoryManager.Singleton.AddCoins(DailyCrateState.CoinPrizeForPlayer), though, only runs later, in the code that fills in numberOfCoinsText after the crate is opened. Those two steps can come apart: the claim is recorded but the prize is not. I could instead delay marking the crate as given until it opens. But the existing comment says the early marking is intended, so the simplest consistent fix is to move the AddCoins call next to it. Then claiming and crediting happen together, and opening only displays the amount. I need to make sure AddCoins is not also left at the display step, or the prize is counted twice.

In the store test, after the daily crate screen is showing and before any taps open the crate, I assert that persistence_coin-balance already equals the starting coins plus 300. The rest of the test's steps are unchanged. I'll probably confirm that it doesn't check the balance again after opening in a way that expects the old timing.